Several retrieval helpers carry casts that do nothing: a null cast to `MZ_RANGE` when passing "no m/z range", and an enum cast to int before comparing it with zero. They make the code harder to read. I want them gone, with behaviour exactly as it is now.

The `RetrieveRange(RT_RANGE, …)` convenience overload forwards to the full overload with `(MZ_RANGE)null` as the m/z range. The PDS search returns the first entry whose `Id` is 0 or `PDS_VERSION_SMPLSEL`, and it casts `prv.Id` to int for the zero check. The C# constant 0 converts implicitly to any enum, so `prv.Id == 0` means the same thing without the cast. A bare null also works, as long as only one six-argument `RetrieveRange` overload can take null in that second position.

That condition is the real risk, so I still need to check the overload set for `RetrieveRange` here and for `RetrieveRange_Raw`. That second method has the same cast pattern and gets the same cleanup. If some other overload has a reference type in that slot, dropping the cast either fails to compile or picks a different method. In that case the cast has to stay. Tests should confirm that retrieving with only an RT range returns the same scan as before, and that the PDS lookup still returns the first id-0 or sample-select entry and null when neither is present.